When the Adorned Peacock slot loads with a saved free-spin state that has no spins left, it still comes up in free-spin mode, with the spin button labelled "FREE". A finished free-spin round should load as normal play, and only a round with spins remaining should resume.

On load, the view starts with CurrentSpinController set to normalController. It switches to freeSpinController and labels the button "FREE" whenever slotsState.FreeSpinState is non-null and has at least one entry. That check looks at whether the array has entries, not at whether any spins are left. The saved state probably keeps a trailing entry after the last free spin, with NumRemainingFreeSpins at zero. That stale entry is enough to put the player back into free-spin mode. I will add a condition that FreeSpinState[0].NumRemainingFreeSpins is greater than zero. Otherwise the normalController default and its button text stay as they are.

I am choosing not to clear or trim the saved state elsewhere. Whatever writes FreeSpinState may rely on that last entry, and fixing it at this load point is the narrowest change. The Length check has to stay first so that reading index 0 is always guarded. I only read the first entry, on the assumption that it holds the current count. Whether later entries can matter still needs a look.

Tests should load three states: a null array, an empty array, and one entry with zero remaining. All three should give normalController. One entry with remaining spins greater than zero should give freeSpinController and "FREE".